After applying suspension settings with non-zero front camber and then reopening the suspension menu, the front offset slider shows a different value from the one the player picked. Each time the menu opens, the offset appears to drift. The slider should always show the offset the player set, so that reopening the garage does not change the car's setup.

InitializeValues fills the menu fields either from the car's PlayerPrefs entries or, when none are saved, from the spawned wheels. Suspension height and both camber values are read back as they were stored. The front offset, though, is stored by Menu.SetSuspension already multiplied by (1 + camber/9). The loader takes that stored number as if it were the raw slider value. With any non-zero front camber, the slider opens at the scaled value, and the next apply scales it again. The fix is to divide the saved offset by (1 + frontCamber / 9) when it is loaded. frontCamber is set two lines earlier, so the camber used here is the same one that was saved with it.

I could instead change SetSuspension to save the raw value. But other code probably reads that saved key and expects it already scaled, and that would need a look. Undoing the scale where it is loaded keeps the stored format as it is. When nothing is saved, the offset comes from wheel positions and no scale is involved. I'll note the scaling in the summary comment. The test should apply the suspension settings, rebuild, check the wheel positions, reopen the garage and suspension menu, and check that the offset slider reads back the original value.